The site no longer builds. The home, projects and qualifications controllers are each declared twice: one version reads from the database and the other reads project files from folders. I want a single controller per page whose home page shows the featured database projects and the per-folder project counts together. The not-found page must keep its status code and never be served from a cache.

Right now this file declares a non-partial HomeController that takes only PortfolioDbContext. Its Index builds a HomeViewModel from the featured projects and the active project count, and it has Privacy and a parameterless PageNotFound that carries the no-store ResponseCache attribute. A second non-partial HomeController in the same namespace takes IWebHostEnvironment and has its own Index filling Name, Title and three folder counts through CountProjectFiles. It also has its own Privacy and a PageNotFound(int statusCode = 404) that sets Response.StatusCode. Two classes with the same name do not compile. Marking both partial alone would still leave duplicate actions and two constructors, and dependency injection would probably have trouble choosing between those constructors.

I could delete one file outright, but the other one holds the file-counting helper and the status-code-aware PageNotFound. I'd rather keep both files as one partial class. There will be one constructor taking both dependencies, one Index filling every HomeViewModel field, and Privacy kept only here. Only the statusCode version of PageNotFound survives, and it takes over the ResponseCache attribute. ProjectsController and QualificationsController get the same treatment. Views that used Model.Projects for database rows need a look, because those rows move to PublicProjects. A missing folder should still count as zero. Tests should pin down that Index carries both the database total and the folder counts, that PageNotFound writes the given status with no-store headers, and that each controller resolves from the container.